When MySelectedItem on ZentanorCombo changes through a binding or a style instead of through code, the control skips its follow-up work. The default label does not show or hide, SelectionChanged does not fire, and the dependent refill does not run. Users who bind the selected item therefore see a stale label and dependent lists that are out of date. The control should react the same way no matter how the selected item is set.

Today the CLR setter of MySelectedItem compares the new value with the current one using Equals. If they differ, it calls SetValue, then SetDefaultLabelVisibility and OnSelectionChanged. The comment above it already says the problem: bindings and styles write to the dependency property directly and never go through this setter, so that follow-up work only happens on assignments from code. The MySelectedItemProperty registration has no metadata and so no change callback. The fix is to register it with PropertyMetadata that defaults to null and has a static change callback. The callback casts the sender to ZentanorCombo and runs both calls, and the setter then only does the guarded SetValue.

I'm not keeping the calls in the setter alongside the callback, since that would make code assignments run the label update and OnSelectionChanged twice. WPF fires the callback whenever the effective value changes by reference for an object-typed property, so the setter's Equals guard still stops code assignments of an equal but distinct item. A test should drive MySelectedItem through a binding and check that SelectionChanged fires once and the label visibility updates. It should also check that a code assignment fires it exactly once, and that assigning an equal item does not fire it.